The new-cube dialog's strip preview stops refreshing correctly when the strip creation-order settings change. The preview should rebuild whenever the user edits any setting that affects strip layout, so the preview always matches the cube that will be created.

In NewCubeDialog, the handler for NewStripDialog.ViewModel's PropertyChanged calls updateStrips() only for a fixed set of property names. Besides NbLeds and NbStrips, that set includes Direction, CreationOrder, SnakeConnection and IsVerticalOrder. The creation-order settings on the view model are probably now exposed as CreationOrderDirection, CreationOrderStart, CreationOrderSnake and CreationOrderIndex, so the old names no longer match what the view model raises. Editing those settings then leaves the preview stale, or the code does not compile if the old properties are gone.

The fix is to keep the existing filter and swap in the four new nameof references. I am not rebuilding on every property change, because the comment says only layout properties should trigger a rebuild. Other views that filter on renamed properties, such as the voxel stage preview, need the same check. A test should raise each of the four creation-order properties and confirm that updateStrips runs. It should also confirm that an unrelated property does not trigger a rebuild.